In GetSignupDays, the stored signup year, month and day are read into locals called num, num2 and num3, and the DateTime is built from those. The names say nothing about what each value is. Give them meaningful names so the method can be read at a glance. Behaviour must stay exactly as it is.

Right now GetSignupDays does the following. It reads SIGNUP_YEAR, SIGNUP_MONTH and SIGNUP_DAY from PlayerPrefs, falling back to the components of TimeUtils.GetDateTime(). It holds them in num, num2 and num3 and passes them positionally to the DateTime constructor. The result is midnight of the signup day. It then subtracts that from the current time and casts TotalDays to int, which truncates to whole days. None of that is wrong. The problem is only the names: with three ints going into a year, month, day constructor, a swapped argument would be hard to spot. I'll rename the locals to year, month and day so each one matches its key and its constructor parameter.

This is purely a local rename. The keys, defaults, constructor call and truncating cast all stay as they are. Nothing outside the method refers to these locals, so no other code needs touching. A test would only confirm that the day count is unchanged for a known stored date.